The test helpers can load a note onto the connector but cannot take it any further. A test that needs an already-authorized note (its access key, protocol number and final nfeProc XML) has to repeat the whole flow itself: transmit, consult the receipt, serialize it and build the recipient XML. Tests covering the recipient XML and later steps need a single, reusable way to get an authorized note, produced the same way the host application produces one.

Today the shared test data class has `NotaCarregada`, which initializes the connector and calls `CarregaNota`, and stops there. The new recipient-XML test, and probably later ones such as cancellation or events, need a note that has gone through `TransmiteNFeModoAssincrono`, `ConsultaRecibo` and `GeraXmlEnvioDestinatario`. `GeraXmlEnvioDestinatario` takes the receipt as an XML string, but `ConsultaRecibo` returns a `TRetConsReciNFe` object. So the helper has to serialize it with `XmlSerializer`, which means importing System.Xml.Serialization and the RetconsReciNFe types namespace.

I'll add a static helper that builds on `NotaCarregada`, passes the optional note and client through, and returns a tuple with the connector, `chNFe`, `nProt` and the nfeProc string. Returning the connector lets tests call `ConsultaXml` afterwards. It reads `protNFe[0]` without checking it. That is fine because a rejected note should make the test fail loudly, and the transmission test already checks that the receipt holds exactly one protocol. The test should check that the nfeProc carries the same `nProt`, keeps the NFe signature, and matches what `ConsultaXml` returns for the key.